The selection background-colour property and ClearBackColor in our rich text box contain leftover clutter: window-handle locals that nothing uses and a CharFormat2 struct that gets built twice. It confuses readers and raises unused-variable warnings. The code should read cleanly and behave exactly as before.

Right now the getter and setter of the background-colour property, and ClearBackColor, each create a CharFormat2, copy Handle into a local hWnd, and then create a fresh CharFormat2 before setting dwMask and crBackColor. In ClearBackColor the second creation comes after the optional SelectAll. The first struct is thrown away each time, and hWnd is probably never read. I want to drop both the duplicate construction and the hWnd locals, and keep the single declaration-time construction, because it already gives the same zero-initialised struct.

There is one side effect to weigh. Reading Handle forces the window handle to be created. I need to confirm that the message-sending code further down uses Handle directly rather than hWnd. If it did use hWnd, removing the local would break the build, and the call would also need to move to Handle. If it already uses Handle, the handle is still created before the message goes out, so behaviour stays the same. A test should round-trip a colour through the property and run ClearBackColor with ClearAll both true and false. Ideally it should also cover a control whose handle does not exist yet.